Several places in the web server build HTTP/1.0 responses by writing out a fresh version object by hand. These include the directory redirect, the script response and the bad-request fallback. They should use the framework's named HTTP/1.0 version value, so the intent reads clearly and stays the same everywhere.

Right now the code passes `new Version(1, 0)` to the `HttpResponse` constructor in several places. In this file that happens in the redirect that adds a trailing slash to directory requests and in the response built from `_statusCode`, `_statusDescription` and the temporary body file. The bad-request path in the connection handler does the same. The hand-built version works, but it hides that this is the HTTP protocol version. It also allocates a new object each time. `HttpVersion.Version10` says exactly what is meant. It is probably already in scope, because `HttpStatusCode` and `HttpResponseHeader` come from the same namespace.

I am not adding a shared constant of my own, because the framework already provides one. The value is still 1.0, so the status line should not change. Comparisons inside `HttpResponse` probably compare by value and not by reference, but that still needs a look. A test should check that the redirect and the bad-request response still begin with "HTTP/1.0" and keep their status and Location header.